Several small defects in the CruiseShip class cause crashes or wrong results. The leaderboard score handler throws when a leaderboard update arrives and one of the three boards was never created. The check for whether an excursion is active reports true before the cruise has even started. Loading saved data into an instance that already holds claimed orders throws on a duplicate order key, when it should simply replace the entry. Equality comparison against a dictionary looks up "Id" while saved data uses "id", so matching entries never compare equal. All four should behave correctly.

The score handler, SimpleLeaderboardAccessor_OnScoresUpdated, is driven by a static event, so it runs for every accessor's update. It then compares the incoming name against GuildLeaderboard, ExcursionLeaderboard and TopContributorLeaderboard in turn. Its comment says it assumes all three boards exist whenever a non-guild name arrives. If a board was never created, dereferencing its LeaderboardName throws. I will guard each branch with a null check so a missing board is skipped and the next branch is tried. Otherwise the order stays the same: guild raises happiness, excursion prunes competitors below CruiseShipManager.UnlockLevel before raising its event, and top contributor does the same. I also need to update the comment so it no longer states the old assumption.

The excursion-active property checks only the upper bounds, trueUnix < EndTimestamp and trueUnix < CurrentExcursionEndTimestamp. Any time before StartTimestamp therefore counts as active, which contradicts the comment saying an excursion runs from its period start. I will add trueUnix >= StartTimestamp as a lower bound. It is inclusive, so the exact start second counts as active, and the upper bounds stay exclusive as they are now. I should still check that CurrentExcursionEndTimestamp is sensible before the start. The new lower bound makes that question moot for this property, though.

When loading currentClaimedOffers, the code calls CurrentClaimedOrders.Add(order, offerText). The comment admits this throws when merging into an instance that already tracks the order. Switching to indexer assignment makes later data replace earlier data, which is the natural result of a merge. I could check with ContainsKey and skip duplicates instead, but that would keep stale offer counts. Replacing is what reloading should mean. I will rewrite the comment to say duplicates are replaced.

Equals reads "Id" from the dictionary, but the comment notes that saved data uses "id". A dictionary built from saved JSON therefore never matches its ship, because the lookup falls back to null. I will read "id" to match the save format. Other code that builds dictionaries for this comparison probably uses the saved format too, but any caller that relied on "Id" still needs a look. The startTimestamp part of the comparison stays the same.

Tests should pin down the following. A score update whose name matches the top contributor board does not throw when the guild or excursion board is null. The excursion-active property is false one second before StartTimestamp, true at StartTimestamp when the end bounds allow it, and false at EndTimestamp. Loading JSON twice with the same order key leaves one entry holding the second load's values. Equals returns true for a dictionary with lowercase "id" and a matching startTimestamp, and false when either value differs.